When the game runs under the host rather than in Unity, several screens do not behave as they do on a device. Panels that the scene keeps hidden at start show up open: the loading panel, the reward notices, the win, lose and pause panels, and the toy and furniture placement panels. The match-ready panel's clean and rule subpanels also start open. The remote control cannot move between the star-reward chests, the garden worker icons, or the yes/no buttons of the quit notice. The host should match the device here, so that tests can drive these screens by remote keys and clicks.

The host's start-up code sets up in code what the scene and prefabs would normally carry. It hides the notice panels and sets default remote focus on a few list panels. It wires one button table by hand, the activity page's tab list. That wiring takes the ControlUITV on "Scroll View", builds an eight-entry TVBtn array from item1..item8, sets XCount 1 and YCount 8, and calls refresh. It also adds each tab's content to the tab's UIToggledObjects. Nothing else gets a table. So the star-chest panel, the garden worker panel and the quit notice have a ControlUITV with no buttons, and the remote has nowhere to go on them. Several overlay panels that should start inactive are left active as well.

The cause is missing prefab data, not game logic. I want the fix to stay in the host setup. For the hidden panels I add a second loop next to the notice loop, with the full paths of the loading panel, Reward, NoticeReward, the fight Win, Lose, Pause and WinPanelTop panels, PutToyPanel and PutFurniturePanel. The match-ready panel is a prefab loaded through Resources, not a scene object. So I change the loaded asset itself, deactivating its CleanPanel and RulePanel, and every clone then starts that way.

For the tables I could copy the activity-tab block three more times, but that invites slips in the counts. Instead I pull it into a small static helper, Table. It takes the panel, the row width and the relative button paths. It fills buttons from panel.Find, sets XCount, derives YCount as the path count divided by the row width, and calls refresh. The activity tabs then become a one-column table of "UIGrid/item1".."UIGrid/item8" under "Scroll View". The toggled-object wiring stays in its loop. The star-reward prefab gets Reward01..03 in one row, and the quit notice gets YesExitBtn and NoExitBtn in one row of two.

The worker panel needs more care. Its row width is the fisher count, read from the account's fisherList. The fishers form the first row as Fisher01.., and the gardeners the second as Gardener01... So the path array holds all fishers first, then all gardeners, which is the order the helper lays out row by row. The "0"+i naming only holds for single-digit indices. I also need to check how this behaves if the fisher list could ever be empty, because both the row width and the YCount division come from it. The derived YCount is exact only when the path count is a multiple of the row width, which holds for every table here.

The activity page's mission rows and liveness items are still only looked up, as before. The JiangliPanel default-focus wiring and the GameApplication setup stay as they are. Other code probably decides which button a table opens on. The quit notice should open on "no", and the chest panel on the first chest it can give. That lives outside this file and needs a look if the tests disagree.

The tests should pin the remote behaviour. In the star-chest panel with 32 stars, a click on Reward02 only moves the focus and a second click claims it. Chest 1 then claims once, and chest 3 stays locked below 40 stars. On the quit notice, Escape opens it, LeftArrow then Return quits. In the garden, an empty plot without a gardener opens the worker panel, and hiring from it sets the gardener.